A new incident saved on the device with an open status such as WAIT can still reach the host with a close date filled in. This is probably because a closed status that was picked and then refused for the new record has already been applied. An incident that is not closed must never carry a close date, or host reports will count it as closed. Open incidents should upload with an empty close date.

In the status change handler, a closed status picked on a record that is new or marked "uploaded" raises the alert, then puts back the stored status or clears it if the record was never saved. It does not stop there. It goes on to the `if (stat.Closed)` branch, which probably applies what a closed status sets, such as the close date, for the status the user was just refused. Resetting `StatCode` raises the change handler again for the restored status, so that second call already sets the record correctly. The first call should return right after the reset. I prefer an early return to undoing the closed-status fields afterwards, because the second call owns the final state and nothing has to be reversed. I also leave the comment noting that the re-raised handler sets the record for the restored status.

In the test, the incident is created by typing the customer and picking WAIT, then read back from the host through `Host("FSIncidents", ...)`. I add `CloseDate` to the `FSIncidents` column list so the field is fetched. I extend the tuple assertion to expect null next to the serial number, status and ship-to name. It still needs a check that `Value` returns null, not an empty string, when the host leaves the date blank. Otherwise the expected value is wrong.